Two test classes each carry their own private copy of the same helper. It places a block of a given type in that type's marking colour and pattern. The copies can drift apart, and new tests would need a third one. The tests should share one helper.

Two test classes each define a static Place. It asks EditorState.BlockType_GetBlockTypeColourAndPattern for the colour and pattern of a CanvasBlockTypeNameReMap and then calls Canvas.AddVoxel at x, y, z. The bodies are identical. The natural shared home is the game fixture the tests already use, because it holds helpers like Blocks and Run. I'll make Place a public static method there and call it as GameFixture.Place. It stays static and doesn't go through Run, because every caller already sits inside a game.Run lambda. I'll note on it that it runs on the game thread only. In this class that means the two score blocks in the pickup test.

The fixture file may not import Vector4 the same way, so I'll fully qualify Microsoft.Xna.Framework.Vector4 there. Once the local copies are gone, each test file's Vector4 using is probably still needed by other code, such as Vector4.One in BuildFloor. Behaviour shouldn't change at all, so the existing tests staying green is the check that the block count and the score and health effects are unchanged.